The resistance options dialog is hard to read and maintain. Its methods are full of single-use temporaries: object arrays built only to be passed on, strings formatted only to be assigned, second names for `measure`, byte flags that stand in for a plain boolean, and a hand-written maximum for the frequency drop-down width. Reviewers have to trace these to see that they change nothing. I want the dialog tidied into direct, readable statements, matching the cleanup going into the sibling option dialogs. Every visible behaviour must stay exactly the same: gain lists, selected ranges, averaging-time corrections, drop-down widths and the close check.

This dialog works, but much of it is noise. `BindMeasure` casts `rMeasure` through an extra `commandParamsBase` into a local `resistanceParam`, stores that in `measure`, and then tests the local rather than the field. The gain combo boxes are filled from `objArray` or `itemArray` locals that are used only once. The gain text is read into `str` or `str1` before it is assigned. The averaging-time corrections in several handlers do the same with formatted strings. `cbAutoRangeCh1_CheckedChanged` and its channel 2 twin turn `!Checked` into a byte and compare it with zero, twice. The close handler copies `measure` into `resistanceParam` and `resistanceParam1` before reading `runMode` and `get_MeasureCount`. None of this adds meaning, and it hides what each block does.

I plan to inline each of these at its single use. The sibling dialogs for DVDI and IV are getting the same treatment, so the forms will read alike afterwards. I am not extracting shared helpers for the repeated gain lists or the averaging-time minimum. That would be a bigger change and would touch behaviour around `stopUpdates` and the binding order, which I do not want to risk in a readability pass.

Each rewrite has to be checked for equivalence. In `BindMeasure`, testing `measure` right after `measure = rMeasure as ResistanceParams` is the same as testing the local, because nothing runs in between. For the drop-down width, the old `width >= width1 ? width : width1` is exactly `Math.Max(width * 10 + 4, size.Size.Width)`. One point needs a look. The old code reassigned `width` to `width * 10 + 4`, and the new code leaves `width` as it was. So I have to confirm that `width` is recomputed at the top of each pass of the `do … while (num < 2)` loop and is not read again after the assignment. If it is read later, the inlining would change the result.

The auto-range handlers read `Checked` twice before and will still read it twice. Setting `Enabled` does not change the checkbox, so both reads agree, and the following `if (gainBox1.Enabled)` sees the same value. In the gain binding, `SelectedIndex` is still assigned before `Items[num6].ToString()` goes to `Text`, so the order of side effects on the combo box stays the same. In the close handler, the aliases were taken from the field just before use, and the handler runs on the UI thread. Reading `measure` directly gives the same values, so the rule stays the same: both channels must have run mode 0, or run mode 3 with a measure count of 0, for the close to be blocked.

I am leaving the locals that are still used, such as `num`, `item`, `label` and `flag` in `BindMeasure`, and the `num`/`num1` pair in the frequency handler. The comments that explain behaviour stay with the code they describe. The expression in `ReuseExcitation`-style checks that compares both `SelectedIndex` values with 3 collapses to one return, with the same short-circuit order.

A test should pin down the visible behaviour rather than the structure. Switching wiring must give the 11-entry voltage list with "4 V" and "mA", or the 6-entry current list with "400 nA", for each channel. Binding must select the gain index computed from module gain, PGA gain and preamp config, and show that item's text. A frequency that needs a longer averaging time must bump the text box and stored value to the `{0:F}` minimum. The drop-down width must be the larger of 10 px per character plus 4 and the box width. Toggling auto-range must enable the gain box and show its label exactly when unchecked. With both channels idle, OK must not close the form.